Two battle rules need to hold reliably, and right now nothing guards them. First, when a move lands, the target should lose exactly the damage the game computed for that hit. This applies in both the time-based battle and the turn-based battle. Second, a seal should only adjust the battle stats it names. It must not alter the unit's base Att, Def, MagAtt, MagDef or Speed, and entering another battle must not stack its effect. Swapping to a different seal should replace the old modifiers, not add to them. Damage or stats that drift spoil every fight.

Both rules depend on code paths that are easy to get wrong without anyone noticing. In a hit, the damage is computed, stored in MoveDamage, and then subtracted from CurrentHP. In a seal, modifiers are applied when EnteredBattle runs. I still need to look at how PerformMove.DoDamage and Battle.DoDamage apply the hit. I also need to see where seal modifiers are written, whether into the base stats or into the Battle* stats, and whether anything clears them between battles. My regression tests should express the intended behaviour exactly.

For damage, I'll drive each battle's private DoDamage directly by reflection, against a LION with 999 HP so that no hit can kill it. For the time battle, I'll call DoDamage on a fresh PerformMove until it returns true. Then the target must sit at 999 minus that instance's MoveDamage. The turn battle is heavy to build, so I'll take an uninitialized Battle and supply only the DAMAGERAND and EMOVE random sources it needs. I'll reset the target to 999 and call DoDamage a hundred times. The check is that CurrentHP ends at 999 minus the MoveDamage field left on that instance. The reason this holds across repeated calls, rather than the total going down call by call, is in Battle and still needs confirming there. Misses and random rolls are why I loop rather than calling once.

For seals, I'll record the base stats, equip SPEEDSEAL, and call EnteredBattle twice. The base stats must be unchanged. The battle stats must be attack and magic attack down by a fifth, defences untouched, and speed up by speed/5*2. Calling twice catches stacking. I'll then switch to LEADSEAL and enter once more. Its pattern is defences up a fifth and speed down a fifth, with attacks back to zero. That last part shows the previous seal's modifiers are replaced. I'll write the expected values using the same integer division, so rounding can't cause false failures.

Alongside this, other tests cover related behaviour. One checks that a battle NPC stays on its tile after being fought. Another checks that re-entering areas after their fights continues from there. A third checks that a move can be set in the first move slot. These tests stay separate.